When provisioning fails partway, the cleanup drops both the real and the demo database, including files this run did not create. For example, if the demo database file is already in the data folder, creating it fails, and the cleanup then deletes that existing demo file along with the real database. The restore path has the same problem. A failed install should remove only the databases it created itself, so a rerun finds the data folder free, and it should never delete a database file that was there before.

Today the fresh-install path creates the real database before the try block, then creates the demo database inside it. The catch calls TryDropDatabase on both connection strings without checking anything. CreateDatabaseAsync passes overwrite: false, so a leftover pelnoro_demo.fdb makes the demo creation throw. The catch then drops that existing demo file along with the real database. The restore path works the same way. It restores the real database, upgrades its schema, and creates the demo database. On failure it also drops both databases, so an existing demo file is lost there too.

My fix is to keep a list of the connection strings this run actually created and drop only those on failure. CreateDatabaseAsync gets a list parameter. It appends the connection string right after FbConnection.CreateDatabaseAsync succeeds, before the schema script runs. That way a failure during the script still drops the new file, and a failure in the create call itself adds nothing. In the restore path, the list starts with realDatabase, because that file comes from this run's restore. Then only the demo database is added if this run creates it.

I could instead check whether each file exists before creating it. That means reading server-side paths from the installer and leaves a window between the check and the create. Recording success after the create call follows what really happened. I also move the real database's creation inside the try block, so both creations share one cleanup. If the real creation fails, the list is empty and nothing is dropped, which matches the current behaviour for that case. Cleanup will now drop in creation order, real before demo. TryDropDatabase already handles each database on its own, so the order should not matter.

The test should leave only the demo file in place and then run provisioning. It should assert that the call throws FbException, that pelnoro.fdb is gone because this run created it, and that pelnoro_demo.fdb still exists. A similar check for the restore path with an existing demo file would also be worth adding.